The returning form of the bank-entry procedure takes no user name. It posts whatever user name the instance already holds. Callers need to pass the user who is recording the entry, have it stored on the posted movement, and get that name back.

Today executeUdp accepts the same ref parameters as execute, from aP0_Ec up to aP18_CCMovDSSgrCod, but not the user name. Its summary says AV29UsuNom keeps the instance's current value and that this value is also returned. So a caller using the returning form has no way to say who made the entry. I'll add a trailing ref string aP19_UsuNom and make the body seed AV29UsuNom from it, the same way the other parameters are copied in. Because the parameter is ref, it gets the final value written back, in case pcc03a hands the name back changed. I'll reword the summary to match.

Existing callers of executeUdp probably need to pass the extra argument, and that still needs a check. A test should call pcmcp01a's executeUdp with a user such as "MARIA". It should check that the return value is that name and that the stored CCMov row carries it in CCMovCUsu next to the expected sequence number.